A new raster element is currently divided into 1 x 1 m fields by default. On a typical surface this produces a long parts list of many tiny elements, with many rails to match, and users have to change the grid every time they insert.

The default grid should instead produce the larger standard field: a 4 x 3 area should split into two "2 x 3" fields, not twelve 1 x 1 fields. Users who still want 1 m fields should get them by setting the width and height in the grid options. Parts lists and reports should reflect the new default.

Today, when a raster element is inserted with default `SurfaceGridElementProperties`, it uses 1 m fields. A 4 x 3 raster area therefore yields twelve "Default element 1 x 1" entries, plus 6 horizontal rails and 5 vertical rails. The parts-list tests, the report tests and the grid tests are all written against that default. The grid test even changes `numElementWidth` to 2 to show that the option has an effect.

I change the default field size so that a 4 x 3 area gives two 2 x 3 fields, at (0,0) and (0,1). The profiles then drop to 3 horizontal and 3 vertical rails. I prefer changing the properties' default over having each insert tool override the value. That way the dialog, the preview and the inserted element all start from one source of truth. The exact default width and height still need a check against how rows and columns are counted, because the label reads "2 x 3".

Several tests depend on the old default and must change:
- The panel test should expect the two 2 x 3 fields and the 3 + 3 profiles.
- The summed parts list needs a new second plant. I make it 2 x 3 so that it shares exactly one field with the first plant. The expected sum is then 2 for that shared field and 1 for the first element's second field. The rails come to 5 and 5.
- The element's own list amounts become 2 fields plus 3 + 3 profiles, which is 8.
- In the report tests, the first plant's lines are now asserted as one shared expected block.
- The helper in the grid test that builds rasters "with 1 m fields" must set Width and Height to 1 explicitly, because it can no longer rely on the default.
- The option test must now set the element width to 1, away from the new default, and expect 1 x 4 for both the preview and the inserted element.

The tests should pin down three things. First, the default division of a 4 x 3 area. Second, that amounts combine only for the fields both plants have. Third, that an explicitly chosen grid width still reaches both the preview and the inserted element.